The stat bar's Set method in UIStatBar keeps the car's current stat in a local called `max`, even though it holds whichever stat the bar displays: torque, steer helper strength, wheel stiffness, nitro boost or capacity, as well as max speed. Anyone reading the normalisation `(max-min)/delt` can easily take it for a range calculation and not a value placed within a range. The method should read clearly as "current value relative to minimum over delta," with exactly the same bar fill as today.

Set checks that UICore.UICoreScript exists. It then picks one of six stats from the passed AbstractPlayerCar according to StatsType, pairs it with the matching entries from StatsMin and StatsDelta, and writes the normalised result into Slider.sliderValue. The local that holds the car's stat is named `max`. It reads naturally for StatType.Speed, where it holds MaxSpeed, and it misleads for every other branch. Next to `min` and `delt` it suggests a max/min/delta triple. In fact the minimum and delta are the bounds and the car's stat is the thing being measured.

I'm renaming the local to `value` in the declaration, in each of the six branches and in the final division. I'm leaving `min` and `delt` alone, because they already describe what they hold. I could have restructured the branches into a switch or a lookup, but that is a separate change, and it would blur a pure rename. The existing comment already explains the formula in terms of a value versus a minimum, so the new name matches it. The same sweep of cosmetic cleanup elsewhere, such as dropping redundant parentheses and using `int`, touches other files independently. Nothing in this file depends on them.

Behaviour doesn't change. The arithmetic is identical, the same fields are read, and a StatsType that matches no branch still leaves every local at 0 and divides by a zero delta, exactly as before. The local is scoped to the method, so no callers or serialized fields are affected. A test would pin the slider value for a known stat, for example a speed of 150 with a minimum of 100 and a delta of 100 giving 0.5. It would also check that a value equal to the minimum gives 0, so the fill stays the same before and after the rename.